When document totals are summed for debit and credit, the TotNET column is read by a name whose casing differs from the real column. This works only because the lookup forgives case. The name should match the column exactly so the totals never depend on that lenience.

Today, when a document is a refund (DocIsRefund), the loop adds the TotNET value to DocTotalCredit. Otherwise it adds it to DocTotalDebit. Both branches look the column up with GetOrdinal("TotNet"), and a comment says this resolves only because GetOrdinal falls back to a case-insensitive match. That fallback is a reader behaviour, not something the query promises. If the reader ever matches strictly, the lookup could throw or pick up the wrong column, and the debit and credit totals would fail with it.

The fix is to spell the name as the column is actually named, "TotNET", in both branches, and to drop the comment, since it only explained the workaround. I'm not adding a case-insensitive helper, because an exact name is simpler and clearer. Other GetOrdinal calls in the project probably deserve the same check. A test should feed a refund row and a non-refund row and confirm that each value lands in the right total.